Player.Find cannot reach an object whose name it shares with a sibling. It always returns the first match, so tests and scripted play cannot address, for example, the second row of a list. Paths need a way to pick the n-th of several same-named siblings.

Right now Find hands the whole path to EngineLoop.FindPath and throws "no object" plus the path when that returns null. I can't tell from here exactly how FindPath resolves duplicates, so that still needs a look. What I do know is that the path syntax has no way to say which sibling is meant. Grids built from a prefab, such as rows added under a UIGrid, probably all carry the same name, so only one of them can be reached. I'll have Find walk the path itself, one part at a time. A part may end in "#n" to mean the n-th same-named sibling, counted from 1. I split on the last '#' and take it only when hash > 0, so a name that starts with '#' keeps its plain meaning.

At the top level I iterate EngineLoop.Roots; below that I iterate the parent's transform. Both go through the non-generic IEnumerable, because transform children come back as Transform objects rather than GameObjects, so each node has to be converted. I'm not adding FindPath's support for "#n" instead, since other callers may rely on its current behaviour. Find keeps throwing the same message on any miss.

Edge cases: a bad number after '#' makes int.Parse throw. "#0" or a negative index never reaches zero on the countdown and so counts as not found. Tests should pin down that "List/Row#2" picks the second of the duplicates, that a plain name still returns the first match, and that "Row#3" with only two rows throws.